The clan list lookup used by clan tournaments still sends its request to the old "SM.Clans" event-bus channel. The codebase is moving from the SM prefix to BRITEVEX, and clan-info requests need to reach the renamed clans module, or tournament clan info will stay empty.

Execute builds a ClansListInfoRequestArg from the given clanIds and publishes a GetClansListInfo request through _eventBusService.PublishRequest, addressed to the "SM.Clans" channel. The rename from SM to BRITEVEX runs across the project. Sibling commands calling GetCurrentClanId and GetClansSkuImages, and the interactor calling GetCurrentClanInfo, are moving to "BRITEVEX.Clans" at the same time. If this one call keeps the old name, it probably reaches no handler and the request never completes. The fix is the same literal swap to "BRITEVEX.Clans". The event name, the argument and the stopToken handling stay as they are.

I considered pulling the channel name into a shared constant. That would widen the change beyond the rename pattern the other files follow. Instead I'll still search for any leftover "SM.Clans" string. A test should assert that GetClansListInfo is published on "BRITEVEX.Clans" with the same ClanIds.